Mesh flag handling in MeshInfo is hard to follow because its bits are spelled with members of unrelated enums. "Position given" is written as OBJ_FLG.POS_JUMP, the radius multipliers as EM_REACT_ONLY_* and EM_GET_UP_ON_*, and "invisible", "highlighted" and "virtual" as SM_FLG.INV_TREE, PICK_ACTIVE and PICK_PASSIVE. A reader cannot tell what a bit means here, and editing one of those enums for its own purpose could quietly change mesh behaviour. Each mesh flag should be named for what it does, and bit values and behaviour must stay exactly as they are.

Today MeshInfo packs its per-mesh options into h_flags and into the SuperMesh flag word. It does this by borrowing members of OBJ_FLG and SM_FLG whose names have nothing to do with meshes. If blocks[5] parses to two floats, it sets OBJ_FLG.POS_JUMP. A priority in blocks[7] sets HD_MESH_ORDER, and a valid af2 sets ROT_JUMP. The default N/P/R path sets OVERRIDE_PAU. The punctuation characters in parse_mesh_flags set the EM_REACT_ONLY_* and EM_GET_UP_ON_* members, and the radius function then reads those back as 1.5, 2.5, 0.7, 0.5 and 0.25 multipliers. The disassembly branch uses one set and the other branch uses the second set. On the SM side, 'i' sets INV_TREE, the highlight functions set PICK_ACTIVE, and is_mesh_detachable treats PICK_PASSIVE as "not detachable". The code works, but only because the bit values happen to line up. The names give no hint of meaning.

The cause is reuse: someone needed free bits and took them from enums that already existed. That ties two meanings to one name. It also means any renumbering of OBJ_FLG or SM_FLG for their own users would shift mesh semantics with nothing to warn about it. The same habit shows up elsewhere. The recoil check in Disasm tests CUSTOM_MODEL_FLAGS.DETACH_CHAMBERS_BEFORE_FIRE, and the HUD image calls pass GUI_DRAW_FLAGS.DRAW_LG_CENTER. Those get the same treatment in their own files.

I could rename the enum members, but they probably still serve their original owners, so renaming would mislabel those uses instead. I could add a new mesh enum, but h_flags is a uint and every use would still need a cast. Plain uint constants on C fit the existing style, since C already holds shared constants. They also read cleanly in both the |= sites and the & tests. So I introduce C.DA_MESH_AF_SPEC, DA_MESH_PRIORITY, DA_MESH_AF2_SPEC and DA_MESH_FOLLOW_AUTO. I add the five DA_MESH_*_RADIUS constants and their _A twins. On the SM side I add C.MESH_INVISIBLE, MESH_HIGHLIGHTED and MESH_VIRTUAL. The XRAY_*, DET_HVIS and ARROW_HVIS members are already named for what they do, so they stay.

The main edge case is bit identity. Each new constant has to carry exactly the value of the member it replaces. Flags may be compared against data produced elsewhere, and any shift would change behaviour silently. The new constants also must not collide with the raw literals still in this file: 0x0004, 0x0008 and 0x0010 for N/P/R, 0x0200 and 0x0400 for 'p' and 'r', and 0x40000 for '^' and the detachability check. The DA_MESH_*_RADIUS and DA_MESH_*_RADIUS_A groups must also stay mutually distinct. The radius function returns on the first match, so the order of checks keeps its current priority.

Beyond this file, any other reader of these h_flags or SM bits should probably switch to the new names too. Otherwise one bit would be tested under two spellings. I still need to search for remaining uses of POS_JUMP, ROT_JUMP, HD_MESH_ORDER, PICK_ACTIVE, PICK_PASSIVE and INV_TREE that actually mean mesh state, especially wherever highlighting and invisibility are rendered.

A test should parse each flag character and assert that h_flags and the SM flags hold the same numeric values as before. It should check that the radius function returns each multiplier in both disassembly and non-disassembly mode. It should check that af, af2 and priority set their bits only when valid, and that is_mesh_detachable still returns false for virtual meshes and for the 0x40000 case. A compile-time or startup assertion comparing each new constant to its old enum value would pin down the equivalence cheaply.